Every place that builds a path under the "BRATAZA Control" folder calls ToString() on a value that is already a string before handing it to Path.Combine. This affects the current and previous user log paths, the zipped device log path, the timestamped log attachment path, and the deletion of the last sent attachment. The extra call does nothing and makes a reader stop and wonder whether the variable is really some other type. I want these path builders cleaned up so they read plainly, with every resulting path exactly the same as today.

Each of these spots first builds a folder path as a String. It starts from Android.OS.Environment.ExternalStorageDirectory.AbsolutePath, combines that with "BRATAZA Control", and then calls Path.Combine again with headPath.ToString(), headPath2.ToString(), nameheaderPath.ToString(), headPath.ToString() or chosenPath.ToString() as the first argument. headPath, headPath2, nameheaderPath and chosenPath are all declared as String and assigned from Path.Combine in the lines right above. On a string, ToString() returns the same instance, so the call is pure noise. The only thing it costs is readability: it hints at a conversion that isn't there.

The fix is to pass the string variable straight to Path.Combine at each of the five call sites. These are FilePath/LastFilePath setup, the DeviceLogFile2.zip path in the email code, the timestamped attachment path, and the Java.IO.File used to delete lastSentFileName. The code also invites a bigger cleanup. The "storage root plus BRATAZA Control" prefix is rebuilt four times and could live in one helper or field. I'm choosing not to do that here. This should be a behaviour-neutral tidy-up that is easy to review, and adding a shared helper would pull in naming and lifetime questions that don't belong in it. The second argument at each site, whether a literal, LastLogFile, or the filename plus timestamp expression, stays as it is.

I also need to check the edge cases. The one case where removing ToString() could change behaviour is a null variable. There, ToString() would throw a NullReferenceException, while Path.Combine would throw ArgumentNullException instead. These locals come straight out of Path.Combine, which never returns null, so they can't be null. The timestamp format "yyyy-MM-dd HH-mm-ss" and the lastSentFileName assignment stay as they are, so the attachment name and the file that later gets deleted still match.

Nothing else should need to change. A test, or just a manual check, should confirm that FilePath, LastFilePath, the zip path and the attachment path come out as the same strings as before. That means the BRATAZA Control folder under external storage, followed by the same file names.